The automation server tests only check that a single changelist carrying a role's token becomes a single job. When two matching changelists land in the same poll, nothing confirms that each becomes its own job. A poll could merge them or drop one, and no test would notice. Roles that have no job processor need a test where two cutscene changelists arrive together and each job is dispatched and fails on its own. Separately, the concurrency test should also check that the server's monitoring view reports as many jobs as the workers ran. Both gaps let job-counting regressions pass unnoticed.

The current theory `AJobOfARoleWithNoProcessorIsDispatchedAndFails` takes a single `file` per case. If `file` is non-null, it submits one changelist with the role's token. If `file` is null, as in the cutscene scripter case, it enqueues an IvAddDefinesTask job directly through `AutomationServiceConsumer`. It then asks `Run` for exactly one output and checks `output[0]` for "Errors on", "Result: JobResult failed" and "No job processor takes job". It also expects `Printed("run by no processor: Errors")` to equal 1. So the shape allows exactly one job, and the batching behaviour, where several changelists in one poll should give several jobs, is never exercised.

I'll turn the single file into a comma-separated `files` list and split it with `RemoveEmptyEntries`. That way the cutscene scripter case can pass an empty string instead of null, and both paths go through one loop. The expected job count is `Math.Max(1, changes.Length)`: one per submitted changelist, and one for the enqueued job when nothing is submitted. I would rather keep InlineData strings than switch to MemberData with arrays, because the theory stays compact and the other rows barely change. The cutscene export row gets a second file, tb_outro, submitted in the same callback, so both changelists probably land in one poll. The other rows keep a single file, or none.

The assertions become `Assert.All` over every output, and the printed count must equal `output.Length` rather than 1. That pins down that every job fails for the same reason and that no job is lost or duplicated. The edge cases are the empty string, which must produce zero changes and take the enqueue branch, and the enqueue check now keying on `changes.Length == 0` rather than on null. The method name becomes plural to match.

In the concurrency test further down, after counting the "ran" lines in `m_WorkerOutput`, I'll also sum `Jobs.Count()` across what `AutomationAdminConsumer.Monitor()` returns and require it to equal `jobs`. That ties the admin monitoring view to what the workers actually did. I still need to confirm that `Monitor()` keeps finished jobs visible at that point, rather than only in-flight ones.